The table adapter test for filtering history rows by OPD number is weak. The matching row is inserted first, so it can pass by coincidence. It should prove that Fill returns exactly the row stored for that OPD, checked by its database-generated ID.

Right now the test adds the "mine" row for `opd` before the "other" row for `opd + 1`, saves both in one `Update`, and only checks that row 0 got a positive `PHistoryID`. After `Fill` with `opd`, it checks that there is one row and that its Note is "mine". Because "mine" is both the first row added and probably the first row saved, a Fill that ignores the OPD filter and returns the first or oldest row could still pass. The Note check alone also doesn't show that the row came back from the database rather than being left in the table. I do rely on how `Fill` treats rows already in the table.

I'll save "other" first, then add and save "mine" in a second `Update`, so "mine" is neither first nor lowest. I keep the returned `DataRow` and read its generated key from column 0 after the save. That replaces the bare "> 0" check. The test should then assert the count is 1, the filled row's `PHistoryID` equals that captured ID, and its Note is "mine".